The helpers `nz` and `nzdbnull` in the Tools module insist on a fallback value even when callers just want "nothing" back for a missing value. That forces noisy call sites, and some calls that omit it probably don't compile. The fallback should be optional, defaulting to nothing.

Today `nzdbnull` returns `ch_Retour` when `m_v` is DBNull and `nz` returns it when `m_v` is Nothing. Otherwise each returns `m_v`. Both are declared `As String`, and both take `ch_Retour` as a required ByRef Object. Callers that only want an empty or Nothing fallback still have to pass one. I'll make `ch_Retour` Optional with a default of Nothing. That keeps every existing call working and lets new ones drop the argument. I'm not adding overloads, because a default parameter is lighter and matches how VB callers already use these helpers. I'm keeping ByRef as it is to avoid touching the signatures more than needed, although VB lets an Optional parameter be ByRef.

One edge case: with no fallback given, the String result comes back as Nothing, not "". Callers that concatenate or compare are probably fine, but a test should pin that down. It should call both helpers with DBNull or Nothing and no second argument, and check that an explicit fallback is still returned unchanged. The same cleanup covers other files. Several form handlers get `Handles` clauses, and a redundant `datedette` local that shadows `dateDette` goes away.